The LED pattern ID helpers getEnd and FindID each copy the record list into a throwaway local before using it once. This makes them wordier than the sibling ID types being tidied at the same time. Fold them into single expressions so the generated ID classes read alike. Behaviour must not change.

Right now getEnd fetches DBSingleton<LedPatternData>.Instance.Records into a local v and then returns v.Count. FindID does the same with vec and calls FindIndex with a lambda that compares enumName to the argument. Each local is used exactly once, so it only adds noise. Other ID files, such as the testmode network and maintenance ones, are getting the same treatment: an inlined predicate on FindIndex and direct record indexing in the getters. I want this file to match them. Inlining keeps the singleton lookup order and the FindIndex semantics as they are. The first match still wins, string equality is still ordinal, and a miss still returns -1. I don't change IFindID or IsValid here. Other generated ID files probably need the same pass.

A test should pin a few things down. getEnd should equal the record count. FindID should return the first matching index, and -1 for an unknown name.